The SetChannels overload that accepts a ChannelLookupTable has its parameter misspelled as "channelLochupTable", and its XML doc comment repeats the typo. The parameter name should be spelled correctly, so IntelliSense and the generated docs look right and named-argument callers see the proper name.

The SetChannels(ChannelLookupTable) method takes a parameter named channelLochupTable. It converts it implicitly to a Dictionary<string, int> called btsChannels and passes that to the other SetChannels overload, so both overloads share one code path. The name is simply a typo for "lookup". The param tag in the XML documentation carries the same misspelling, so the documentation would not match if only the signature were fixed. I am renaming the parameter, the param tag and the one use inside the body together. The conversion and the delegation stay exactly as they are.

One thing to check: in C#, parameter names are part of the call surface for named arguments. A caller that writes channelLochupTable: at the call site would stop compiling after the rename, so I still need to search the project for such calls. Positional calls are unaffected. No behavioural test is needed. A clean build, with the XML doc warnings checked, will show whether everything is consistent.